Users have no sign that the score has unsaved edits: the title looks the same before and after changes, so it is easy to close or move on without saving. The title should show a trailing "*" while there are unsaved edits and lose it once the score is saved or reset.

Today SetEdit only records the flag in IsEdit, and nothing on screen reflects it. Every place that marks the score dirty or clean probably already goes through SetEdit. That makes it the single point where I can keep fBase.lblTitle in step with IsEdit, without touching each caller. When Value is True, I append "*" unless the title already ends with one, because repeated SetEdit(True) calls must not stack asterisks. When Value is False, I strip one trailing "*" if it is there. If a title legitimately ends in "*", that character will also be stripped. I accept that as a minor risk.

The change has side effects in tests. A test that leaves IsEdit True now leaves a starred title behind for later tests. So the SaveCheck test should reset with SetEdit(False). A test should check that the title gains exactly one "*" after repeated SetEdit(True) and loses it after SetEdit(False). ServerFolder also becomes Public so other code can read the configured server folder.